The test comments are full of internal job codes: "J26" through "J31" in the taming tests, "J21-J24" in the tier tests, "J32-J36" in the combat taming tests, and "D1", "J37", "J39", "J43" and "J48" in the command tests. These codes come from a planning list that the project does not keep, so a reader cannot look them up. They add noise, and they will go stale as the plan changes. The comments should read as plain descriptions of what each test checks, with the behaviour descriptions kept unchanged.

In this taming test class, the comment above the class introduces the taming area with the range "J26-J31". Most test methods then open their comment with a code such as "J26:", "J27:" or "J28:", followed by a sentence describing the scenario. The sentence after the code is what carries the meaning. It says things like how Taming minutes times 60 is applied on Tameable.Awake, that a Black Forest troll needs The Elder's key, and how the Lineages requirement scale varies by difficulty. The code in front adds nothing a reader can act on.

The codes do harm because they point to a numbering that does not live next to the tests. Someone reading EveryCreatureGetsATameableAndADiet learns nothing from "J26" that the method name and the sentence do not already say. Some codes repeat: "J28" appears on three tests here. That suggests a grouping, but the class structure already expresses the grouping better. Once the external plan is renumbered or dropped, the codes become misleading rather than just useless.

I could move the codes into a trait or attribute so they are filterable. That would give them more weight, not less, and would tie the test suite to a tracking scheme nobody maintains alongside it. So I am removing them and keeping the prose.

Removing a code often leaves a sentence starting with a lowercase word ("a Greyling", "the boar", "the core's CanTame"), so I capitalise the first word where needed. The class header becomes "Taming: universal taming, the timers, ...", which keeps the list of topics. I take care not to change any test logic, spawn coordinates, console commands or asserted strings: only comments are touched. Method names like ADeerIsTamedByChestFoodWhileCalm already carry the intent, so nothing needs renaming.

The same cleanup belongs in the sibling test classes so the suite is consistent. The tier tests use "J21-J24" in the header and "J21" to "J24" on each test. The combat taming tests use "J32-J36" and "J32" through "J34". In the combat taming tests, some comments use the code as a prefix to a component name, such as "J34 CombatCoordinator:", "J34 PressureClock:" and "J33 roll (sv RevisionRuntime.Attempt)". There I drop only the code and keep the component name as the lead word. Identifiers with a real meaning stay, for example GP-04, which is an actual feature name referenced by the test GP04StaysBehindItsPinAndLogsThatItIsOff and by its log line.

The command tests list "D1", "J37", "J39", "J43" and "J48" in the header, and those become plain phrases such as "the command wheel" and "the whistles". Other test files probably carry the same pattern, and I'll sweep for a "J" followed by digits, and for "D" followed by digits, across the test project to catch them.

No new test is needed, because behaviour does not change. What must hold is that the suite compiles and every existing test still passes exactly as before. A grep for the old code pattern across the test sources should come back empty, apart from names like GP-04 that are deliberate.